Uploading RAM images has three problems. Each uploaded file is left on disk with its handle still open. A file over the 5 MiB limit throws and breaks the whole upload with no message. The browser-supplied name is used directly as the local path. Uploads should leave nothing behind, and an oversized file should show "Failed to upload file: name - reason" in the page's error list. The cooler and monitor pages need the same behaviour.

Right now the loop over `e.GetMultipleFiles(maxAllowedFiles)` uses `file.Name` as the path for a new `FileStream` with `FileMode.Create`. It copies `file.OpenReadStream(maxFileSize)` into it and rewinds the position so the request body isn't empty. Neither the browser stream nor the file stream is ever disposed, so handles stay open and copies pile up in the working directory. A file larger than `maxFileSize` makes the read throw, probably an `IOException`. Nothing catches it, so the user sees nothing.

I'll reduce the name with `Path.GetFileName` so any directory parts are dropped. I'll open the stream with `FileOptions.DeleteOnClose`, so disposing it along with `formData` also removes the temporary copy. A `MemoryStream` like the cooler pages use would avoid the disk entirely. Here I'm keeping the temp-file approach and making it clean up after itself. The browser stream goes in an `await using`. On `IOException` I dispose `fs` myself, which deletes the partial file, then add the message to `errors` and return, matching the cooler handlers. That return also drops the remaining files in the batch. I'll update the `maxFileSize` summary to say `LoadFile` lists the oversized file.

Tests should check three things. An oversized file adds exactly that error and sends nothing. A normal upload still posts a non-empty body and leaves no file behind. A name containing directory segments is written only under its bare file name.